The level editor manager refers to many types in the root `LevelEditor` namespace by the short prefix `LevelEditor.`, including the wall pool, the multi-selection handler, the undo recorder, wall and fillet caches, and `RecordType`. Now that the game-mode data namespace is imported project-wide and other namespaces whose names include `LevelEditor` are in use, that bare prefix can bind to the wrong thing or become ambiguous, and the manager may stop compiling. Every one of these references should always resolve to the root `LevelEditor` namespace. Runtime behaviour, the public signatures and the serialized data must stay the same.

The manager class sits in the global namespace and reaches into the root `LevelEditor` namespace in many places. It does so through the `MultiSelectEnabled`-style getter and `IsMultiselectEnabled`, the serialized `_levelEditorWallPool` field and its public property, and the `_recordChanges` undo recorder. It also does so in the wall-item check when objects are deleted, the long run of `ClearCaches`/`ClearLookup` calls in the clear path, the default argument of `ObjectChange`, `GetMultiselectHandler`, the component lookup in the wall-pool initialisation, the recorder construction in `Start`, and the `LevelEditorSnappableBase.Cleanup` call on teardown. Every one of these writes the bare `LevelEditor.` prefix and relies on name lookup finding the root namespace first.

That reliance is getting weaker. The project now has a project-wide `global using Albenia.LevelEditor.Runtime;`, so the game-mode types can be named without an import. New code also lives under `LevelEditor.Runtime.ScriptableObjects.ColourSwitcher`, and imports such as `BrisaRa.LevelEditor.LevelToPlay` and `FGUI.LevelEditor` are being removed from other files. With several namespaces and imports that carry a `LevelEditor` segment, the simple name `LevelEditor` inside this class probably no longer resolves cleanly to the root namespace, or can start to mean something else as soon as another such symbol comes into scope. I still need to check exactly which symbol the compiler picks, but I don't want correctness here to depend on lookup order.

The fix is to prefix each of these references with `global::`. That anchors lookup at the root, so `global::LevelEditor.X` can only mean the root namespace's `X`, whatever usings exist now or later. I considered two alternatives. One is adding `using LevelEditor;` and dropping the prefix, but that pulls every type from that namespace into scope unqualified. Names like `LevelEditorWallPool` or `LevelEditorFillet` could then collide with same-named types elsewhere, which trades one ambiguity for another. The other is a namespace alias, which is less obvious to a reader and still has to be added per file. `global::` is explicit and local, and changes nothing but how the name binds.

A few spots need care. The default parameter in `ObjectChange` uses `RecordType.Unset` as a constant, so both the parameter type and the default must be qualified the same way. The generic arguments to `TryGetComponent` and `AddComponent` must use the same type as the `out` target, `_levelEditorWallPool`. The serialized field's type does not change, only how it is spelled, so existing prefabs that reference the wall pool should keep their links. The public property and `GetMultiselectHandler` return the same types as before, so callers need no edits.

I also want to sweep the rest of this file for any remaining bare `LevelEditor.` prefixes, because one missed reference would still fail the build. Other files in the global namespace that use the same short prefix probably need the same treatment. That depends on whether they see the same conflicting names, and I'll confirm it file by file rather than assume.

There is no logic change to test directly, so the main check is that the project compiles with the global using in place. Beyond that, an edit-mode check should pin down three things. The manager's `LevelEditorWallPool` property should still expose the root-namespace `LevelEditorWallPool` type. `ObjectChange` called without a type should still record with `RecordType.Unset`. The clear path should still reset the wall, fillet, attach-point and pillar lookups, so a level reloaded in the editor starts from empty caches.